GPS tracks load unreliably in several everyday cases. Times are kept only to whole seconds, so sub-second timestamps in VBO and GPX files are lost and video sync drifts. A file named with an upper-case extension such as "track.GPX" loads nothing. GPX coordinates fail or come out wrong on machines whose culture uses a decimal comma. SHOWPATH misbehaves when an axis carries other extended data (such as KAPUSAO) ahead of GPS_track, or carries no track at all. Loading should keep tenths of a second, ignore extension case and machine culture, and SHOWPATH should cope with both of those axes.

Today the loaders return times as whole seconds. The GPX test expects 36000, 36005 and 36009 for a track starting at ten o'clock, and the VBO test expects 452960 and 452970, which means the VBO time is already held as tenths with the fraction dropped. A VBO time of 123457.70 should give 452977. For GPX, the fractional part of the timestamp should survive in the same unit. I want one unit everywhere, tenths of a second, so the GPX expectations become 360000, 360050 and 360090. Anything that reads timeLista, such as the video player's start-time lookup, has to treat the values as tenths. That still needs a look wherever seconds are assumed.

The extension switch in LoadGPXData and in the file dialog path matches the last dot-separated part exactly. So "track.GPX" leaves typeExt empty and the lists stay unchanged. I will compare the lower-cased extension instead. Mapping each case separately would miss mixed-case names. The GPX parser calls double.Parse with the current culture, so under de-DE the dot is not read as a decimal separator. GPX always writes a dot, so latitude, longitude and elevation should be parsed with the invariant culture. Parsing with the invariant culture at every call is simpler and safer than swapping the thread culture during loading.

For SHOWPATH, the UserControl1 constructor reads the start chainage from osovina.XData.AsArray()[3]. That indexes into all the extended data on the entity, so a KAPUSAO entry placed before GPS_track shifts the positions and the wrong value is read. The fix is to read it through GetXDataForApplication("GPS_track"), the same way the name and video items are already read. An axis with no GPS_track data at all must not surface an exception. The command should return without an exception message in its output. The block-selection code has a related hazard: SelectAll returns a null Value when nothing matches, and that also needs to yield an empty list rather than a crash.

The GPX test should load a copy of the same file with a ".GPX" extension while the current culture is temporarily set to de-DE. It must get exactly the same points, and the original culture must be restored in a finally block so other tests are unaffected. The VBO test changes its second record to 123457.70 and expects 452977, with the Trimble point still taken where the times meet at 452960.

The SHOWPATH test adds a polyline carrying KAPUSAO data before its GPS_track entry and asserts the result the command should produce for it. The expected count of a single entry in FormMap.putanja still needs checking against how SHOWPATH fills that list. The test also runs SHOWPATH on a bare polyline and asserts that the output contains no "Exception".